The save-data classes in the KitchenRivals.Persistence namespace spell out System.Collections.Generic.List<...> in full on every collection field. In several of the classes each declaration also wraps onto two lines. This makes the field lists long and hard to scan or compare across the several near-identical save-state classes, and adding a field means copying the same verbose form again. The fields should read as plain List<...> declarations, one per line, consistent across every state class. The types, names, defaults and order of the fields must stay exactly the same so existing saves keep loading.

The file holds several nested save-state classes that look almost the same. Each has the same run of fields: coins, selectedLocationId, neighborhoodRank, a group of string-id lists, placedEquipment, layoutZones, theme ids, locationPerks, prestige and preference floats, layoutGridVersion, employees, menu, completedTutorialSteps and settings. Some of the classes leave out layoutZones, selectedLocationId or locationPerks. Every collection field is typed with the fully qualified System.Collections.Generic.List<T>. In three of the classes the type and the field name sit on separate lines, probably because the qualified form pushed the line past a width limit. In the other two classes the same qualified form fits on one long line. The result reads unevenly, and it is tiring to check that the classes really match.

The noise comes from one cause: the file's using block imports System, System.IO, System.Security.Cryptography and System.Text, but not System.Collections.Generic. Every List reference therefore has to carry the namespace. I plan to add that single using directive at the top. Then I can write every collection field as List<string>, List<PlacedEquipmentState>, List<LayoutZoneState>, List<EmployeeState> or List<MenuItemState>, one declaration per line.

One alternative is a per-file alias, such as a using alias for a particular closed generic. That would add a name readers have to learn, and it only covers one element type at a time. Another is to leave the qualified names and just join the wrapped lines, but that keeps the long lines that caused the wrapping in the first place. The plain namespace import is the idiomatic fix and is the smallest change. I am not consolidating the near-duplicate classes into a shared base. They likely stand for distinct save versions, and merging them would change serialization shape. That falls outside a readability cleanup.

The main risk is a name clash. Importing System.Collections.Generic into the file brings in List, Dictionary, Queue and similar names. If any type in this namespace or any other imported namespace already uses one of those names, references could become ambiguous. That still needs a look across the project, though the compiler will flag it right away. I also want to be sure no field's type, name, initializer or order changes. A serializer, probably a field-based JSON one, depends on the field names. Field order may matter to anything that compares output text or hashes the file contents; the cryptography import hints at checksums. I am only changing how the type is written, so the compiled types stay identical.

Nothing else needs to change. The fields are the same closed generic types, so every caller and every migration between save versions still compiles against the same members. Any other place in the file that writes System.Collections.Generic out in full can also be shortened, but it does not have to be.

For tests, the useful thing to pin down is that serialization output is unchanged. A round-trip test should serialize each state class with sample data and load it back, asserting that every list, especially employees, menu, placedEquipment and completedTutorialSteps, survives intact. A fixture comparison against a save written before the cleanup would confirm that the field names and order written to disk did not shift and that older save files still deserialize.